The UI tests for the camera wall do not run the way a user does. Every test that plays a stream turns on CPU decoding for its cameras and picks the automatic adapter. Because of that, the tests only ever check the CPU fallback ("Verbunden · CPU · …") and never the hardware decoding that the default settings give. A fault in the GPU path could ship without any test failing. The tests should use plain saved settings and cameras, and they should expect and check the GPU path, including which hardware decoder a tile reports.

Today the `Playing` helper names each camera "Hof n" and also sets `AllowCpu = true` on it. It then takes `Ui.Saved(cameras)` and sets `Adapter = "Automatisch"` and a media directory under `Store.Folder`. After starting the form and dropping the cameras on tiles, it waits until every status begins with "Verbunden · CPU · ". The tests built on it check exact strings such as "Verbunden · CPU · 640×360" and "Verbunden · CPU · 213×360". The unreachable-camera test builds its own "Tor" camera the same way, again setting `AllowCpu` and the adapter. So every connected-status assertion in this file pins the CPU fallback. None of them pins what a user with default settings gets.

I think the cause is that these options were switched on to force a decode path the test machine could always run. That means the GPU branch, which is the normal one, is never tested here. The other test files show the same habit: a `Wall` helper that sets the adapter, cameras with `AllowCpu = true`, and waits on "CPU-Dekodierung freigegeben". They are moving to plain `Ui.Saved` and to "GPU · d3d11va" in the same change. So the direction is to run the defaults and treat d3d11va as the expected decoder. I still need to confirm that `Ui.Saved` and the test environment really reach the GPU path without these overrides. If not, the harness needs adjusting and the tests should not hide it.

One option is to keep the CPU-forcing tests and add separate GPU tests next to them. I'd rather not. It doubles the slow stream-based tests, and the CPU setup would still be the main thing the suite checks, even though users see the other path. Dropping the overrides keeps each test simple and points every status assertion at what users actually see. The media directory setting stays, because the recording and photo tests need it.

Edge cases. The cropped camera (`CropColumns = 3, CropIndex = 1`) must still report the cropped width, now as "Verbunden · GPU · 213×360". The outage test reconnects after `Stream(port)` and must come back on GPU, not fall back to CPU. Its retry-message pattern does not mention the decoder, so it can stay as it is. In the recording test, tile 2 resumes after the pause click, and it must also resume on GPU. The unreachable "Tor" camera never connects, so dropping `AllowCpu` and the adapter only simplifies its setup: it still waits for "Kamera nicht erreichbar · Neuer Versuch in ". I can also collapse its setup into `Ui.Start(Ui.Saved(camera))`.

Other changes belong with this one. The device-dialog tests drop their `Wall` helper and expect the preview "Verbindung erfolgreich · 1280 × 720 · GPU · d3d11va". In those tests a camera saved through the dialog should still be stored with `AllowCpu` true. The cropped V380 wall tests stop setting `AllowCpu` and wait on "GPU · d3d11va · ". All of these rely on the same defaults, so the wording of the GPU status strings has to match everywhere.

For the tests, I want more than the coarse tile label. In the basic playing test I'll also check `tile.LastStatus` equals "GPU · d3d11va · 640×360". That makes the test name the decoder, so a silent switch to another hardware path or to software would fail it. The existing checks that newer frames keep arriving and that the tile shows no outage stay as they are.